When the updater installs a package, it writes every zip entry into the app's folder using the entry's own path. An entry whose path climbs out with "../", or that points somewhere else entirely, ends up written outside the app folder. An update should only ever touch the folder of the app being updated. If a package contains a file that would land anywhere else, the install should stop and write nothing there. A test should show that such a package leaves no file next to the app folder.

Today `Extract` opens the package and loops over the entries, skipping those with an empty `Name`. For each file entry it builds the target with `Path.Combine(appFolder, entry.FullName)`, creates the parent directory and extracts over any existing file. Nothing normalises the combined path. An entry such as "../x.txt" therefore resolves to the parent of the app folder. A rooted entry name makes `Path.Combine` ignore `appFolder` altogether. The comment above the method says the package is a zip of the app's folder, but the code never enforces that.

My plan is to resolve both sides with `Path.GetFullPath`. I take the app folder, trim any trailing separator and append exactly one. Every resolved target must then start with that prefix under an ordinal comparison. The separator matters: without it, a sibling folder whose name begins with the app folder's name would also pass. When an entry fails the check, I throw an `IOException` that names the entry, so the install stops instead of quietly skipping the file. A package like that is malformed, and half-applying it seems worse than refusing it. The check runs before `Directory.CreateDirectory`, so no stray directories get created either. One limit: entries that come before the bad one have already been extracted by the time the exception is thrown.

For the test, I first pull the find-manifest, open-form, install, close sequence out of the existing happy-path test into a private `InstallAsync` helper, so both tests share it. The new test builds a zip holding a single "../<guid>.txt" entry and writes a manifest for version 1.1.9. It then runs the updater against a fresh temp app folder and asserts that no file with that name exists in the folder's parent. It passes `int.MaxValue` as the pid and an unused event name, since no real app process is involved.

The helper asserts that `RunMessageLoop` returns true, and `form.Close()` only runs after `updater.InstallAsync` returns. I still need to check that `InstallAsync` catches the extraction exception and reports it through the form rather than letting it escape the async handler. Otherwise the loop could fail or hang.